The SequenceLowPoint update in the strategy's profit tracking copies SequenceProfit into a throwaway local before taking the minimum. A sibling file does the same thing with a different local name. Both should read plainly with identical behaviour: the lowest sequence profit reached, capped at zero.

Right now the code stores this.Parameters.SequenceProfit in a local newLowPoint and then sets SequenceLowPoint to the minimum of its current value and that local. A second Math.Min against 0.0 then keeps it from ever going above zero. The local adds nothing. It is a plain double read once and used once, so passing SequenceProfit straight into Math.Min gives exactly the same value. The comment above already explains the behaviour: at -10, a sequence profit of -15 gives -15, and -5 leaves it at -10.

I'm inlining the read rather than folding both Min calls into one nested expression. Keeping the zero cap as its own statement matches the comment and is easier to scan. The other file uses checkLow for the same pattern and gets the same treatment, so the two stay parallel. A test should check that -15 from -10 gives -15, -5 from -10 stays -10, and a positive profit from a low point of 0 stays 0.